The photo-log view models use short, unclear loop variable names. In this file, `GetDistinctFilters` iterates with `entity`, and the status aggregation over `ViewPhotos` uses `phot`. Readers have to work out from context what each variable holds, and that makes the status logic harder to review. These loops should use names that say what they iterate over, so the code reads plainly. Behaviour must not change: the same filters, item status and combined photo status should come out as before.

In `GetDistinctFilters` the code walks a sequence of `ViewPhotoSet` and adds each `FilterCode` → `FilterName` pair whose code is not yet in the dictionary. It names each element `entity`. That name suggests a data-layer entity, but the element is actually a view photo set. Two further loops go over `ViewPhotos` with the variable `phot`. One computes the item status, tracking `allComplete` and `dangerFound` and breaking early when danger is found. The other starts from `IsComplete | Accepted | HasCaptures` and clears flags from that combined `PhotoStatus` based on each photo's status. The name `phot` is a truncation and carries no meaning.

I'll rename them to `photoSet` and `viewPhoto`, matching the element types. The task is readability only, so I'm leaving the logic alone. That rules out merging the two `ViewPhotos` loops and changing the early break. I also won't swap the `ContainsKey(...) == false` check for `TryAdd` or LINQ, even though the code invites it. Any such change would widen the review, so it belongs in separate work. I need to check that neither new name clashes with an existing local or a member in those scopes. A clash with a member would compile and quietly change which value is read. The dictionary also still keeps the first name seen for each filter code.

The sibling view-model files have the same habit: `up`, `s`, `vS`, `isUpdate`, `VPCI`. They get the same treatment so the naming stays consistent across the namespace. A test for this is mostly a regression guard. `GetDistinctFilters` should still return one entry per code with the first name seen. The computed item status and combined photo status should be unchanged for a mix of complete, incomplete, priority and accepted photos.